Translating a pre-match fixture fails when a team entry has no details block, for example one that only carries a team number and players. Such a team should still translate, and its players should come through instead of the whole setup being lost.

The team translation builds the result from the players and the staff. The staff part already copes with a missing list by falling back to an empty array. It then reads source.Details.IsHomeCompetitor unconditionally. When the feed sends a team with only teamNumber and players, Details deserializes as null and that read throws. The whole fixture.Translate call fails, so even the players that did arrive are lost. I'll guard the assignment with a null check on Details and leave IsHomeCompetitor at its default in that case. Making up a value would be wrong, and the null-tolerant style fits how the staff list is handled. Other reads of Details elsewhere in the translation probably need the same look.

The test should deserialize a minimal JSON fixture with the same converters the other tests use. It has one team, number 2, with a single player with personId 5 and no details. The test checks that setup.TeamTwo holds exactly that player with PersonId.Id of 5. This pins down both that nothing throws and that the players survive.